In the row-refresh code that reloads a single record by uid through ObjektProLoad.LoadTable, the local variable holding the loaded table is named "vysledandra". That name is unclear and doesn't say what it holds, which makes the method harder to read and maintain. Give it a clear name that describes the loaded table. Behaviour, messages and the refresh logic must stay exactly as they are.

Right now the method keeps the current row number, declares a DataTable local set to null, and, if ObjektProLoad is set, fills it from LoadTable(uid). If the table has rows, it takes the first one. When there is more than one row and JsemNaProseku() is true, it first shows a MessageBox with the row count and SQLObjectName. It then calls refreshRow(uid, Rows[0]). Otherwise it calls refreshRow(uid, null). The only problem is the local's name, "vysledandra", which is unclear and doesn't say what it holds. Every reader has to work out that it is simply the loaded table.

I'll rename it to nactenaTabulka ("loaded table"). That matches the Czech naming already used around it, such as cisloRadkuVComboBoxu, so it reads better than switching to English. All uses need the new name: the declaration, the assignment, the null and count check, the more-than-one-row check, the message text that adds Rows.Count, and the Rows[0] argument. The variable is local to the method, so nothing outside it needs to change. The message wording, conditions and order of calls stay identical. This is a pure rename, so no behaviour test is needed. The existing build and any refresh tests passing unchanged is the check.